Looking up the selected camera for playback sometimes throws and logs an exception, or returns the wrong entry, when a device's channel list holds null entries or items that are not plain channel models. It should return the correct channel with playback rights.

The lookup takes the device at mSelectedDeviceIndex and filters its mChannelList down to entries whose mHasPlaybackRights is set. It then indexes that filtered list with mSelectedCameraIndex - 1. If the list contains a null, reading mHasPlaybackRights on it throws a NullReferenceException. The catch block logs it and the method returns null. If the list also holds objects of a derived or different type, they end up in the filtered set. That shifts the positions, so the one-based camera index picks the wrong element.

I'm adding a null check and an exact type check against MxChannelDBModel inside the predicate, ahead of the rights check. I'm using GetType() == typeof rather than `is`, because `is` would still let subclasses in, and that is probably what breaks the indexing. The existing try/catch stays for out-of-range indices. A test should build a channel list with nulls and subclass entries mixed in, then check that the chosen index maps to the right plain channel with playback rights.